Saving a changed store record does nothing: the store data-access class's UpdateRow returns false and never touches the tc_store table. Edits to a store's name, address, phone, buyer and similar fields are lost. UpdateRow should write the row back and report whether it succeeded.

Right now UpdateRow in this class is just `return false`. Callers see a failure on every update and the database never changes. Many sibling data-access classes have the same stub, so I'm filling them in together, and a shared protected helper, ExecuteRowCommand, goes into the base class. It opens its own connection, binds each named column of the DataRow to the positional "?" markers in order, runs the statement, and returns the affected row count, or -1 after logging. Using the helper avoids repeating the connection and parameter code in every class.

Here the statement updates st_name, renshu, mianj, pxmb, rxmb, lockcash, sflag, dist_prop, st_address, tel, fax, link_man, remark and buyer_id, keyed on store. OleDb binds parameters by position, so the column list must match the markers exactly, with store last. I return `>= 0`, which means an update that matches zero rows still counts as success. A test should check that the fields change for an existing store and that a row missing one of these columns makes UpdateRow throw rather than return false.